Changing a line in a DataStringCollection only behaves correctly when it goes through the collection's own indexer. If a line is replaced through a base-class or IList reference, changing the character set later decodes the line's old stored bytes. That silently brings back the previous text in place of the new one. A replaced line should keep its new text and be encoded from it, whichever way the caller reached the collection.

The collection keeps two parallel lists, texts and data, next to the base lines. The indexer, Add, AddRange, RemoveAt and Clear are declared with new, so they only run when the caller's static type is DataStringCollection. Through StringCollectionEx or IList, the base setter runs and data[i] keeps the old bytes. The charset setter then calls Align(), decodes every non-null data[i] with the new charset and writes the result over base[i]. So the replaced text is lost. Align() apparently deals with lines that move, but probably not with a text replaced in place.

Rather than hiding more members, I'll have the charset loop compare texts[i] with base[i] by reference. It decodes only when the string is still the very instance it last stored. A replaced line is then left as its text and encoded from it when its bytes are needed. With that check, the new indexer, Add and AddRange add nothing, so I'll drop them. Whether the base Add path leaves data aligned with a null entry still needs a look in Align(). RemoveAt and Clear stay, and I'll document them and rewrite the class remarks. A test should replace a line through a base-typed reference, change CharSet, and check that the new text survives while untouched lines are re-decoded.